The photo dialog's date-range search misbehaves in several ways. Photos created on the last day of the range are dropped when they were taken later in the day than the stored end time. Switching the "from" or "to" month while the stored day does not exist in the new month (for example the 31st with April) silently leaves the stored date in its old month. The end-day list also seems to be filled incorrectly when it is rebuilt. The search should include the whole end day, follow month changes by moving to the last valid day, and show correct end-day choices.

In the search loop a photo is kept when its file's CreationTime is at least start and at most end, with both compared including the time of day. Because end carries whatever time of day it was stored with, a photo taken that afternoon on the end day can fall outside the range, which is not what users expect from a day-based picker. I'll keep the start comparison as it is, since only the end bound is the complaint, and compare CreationTime.Date against end.Date. That makes the end inclusive of the whole day. The comment above it needs to say the same thing.

In both month-changed handlers the new date is built from the stored year and day plus the newly selected month. When that day does not exist in the new month, the DateTime constructor throws. The catch block then handles the exception and the stored date keeps its old month, even though the combo now shows another one. I could guard with a check and skip the assignment, but that is the same silent mismatch. Clamping the day with Math.Min against DateTime.DaysInMonth for the stored year and new month keeps the date valid and in step with the combo. Using the stored year means February in a leap year keeps the 29th. The day lists are still rebuilt first, because SetDayComboBoxes compares the new month with the stored one. That ordering stays.

Inside SetDayComboBoxes, the end-day branch clears comboBoxToDay but never resets count. It is probably shared with the start-day rebuild, so the end list would carry over a leftover value. I'll reset count to 0 right after the clear, though how count drives the fill still needs a check.

Tests should cover these cases:
- A photo created late on the end day is found.
- A photo on the day after the end is not found.
- Moving from a 31st to April stores the 30th.
- February in leap and non-leap years gives the 29th and the 28th.
- The end-day combo lists exactly the days of its month after the start list was rebuilt too.